Importing a session whose filter data lacks some expected tags fails with a null reference. Some slots of the per-study filter array are never filled, but session filter summarising and both study filter-summary writers assume every slot is populated. These imports should complete, and studies without filter data should simply have no filter summary. Separately, the broadband Z-weighting Leq stored for meter 1 looks like it is computed with the wrong meter argument, so the stored summary value can be wrong.

When filter tags are parsed, each entry of `filters` is filled only if its tag is present. The comment before `BuildSessionFilters()` even states that the method relies on every slot being filled. `BuildSessionFilters` then dereferences `this.filters[i].Measurement16Hz` and the other bands for every index. `AddSLMStudyFilterSummaryToDB` only guards against `filters` itself being null, and the later writer guards against null or empty `filters`. So one missing tag leaves a null slot, and the import throws. A missing slot should be treated as "no filter data for this study". I will skip it in the loop and return early from both writers when `filters[StudyIndex]` is null. I will also rewrite the comment to describe the new contract.

Another option is to fill missing slots with empty filter objects. I prefer not to. The min/max comparisons in the session summary would then pick up default values, and the database would get summary rows for data that never existed. Skipping keeps both the summary and the stored rows honest. Both writers index `filters[StudyIndex]` directly, so they probably assume the index is in range. That is worth a look, but it is not the failure being fixed.

In the Leq block, the Z-weighting call for `AccumulatorBroadbandZWeightingMeter1` passes 1 as its first argument. The result is inserted with meter 0 and `GetAverageID(0, objList)`. The first argument is probably the meter index, so it should be 0 to match.

Tests should cover two things. First, a session with one filter tag missing imports without throwing, and it writes no filter summary for that study. Second, the Z-weighted meter-1 Leq matches the value computed from meter-1 data.